When a shopper asks for a printed receipt after the vend has been reported, the receipt comes out without the sale's transaction number. It should carry the reported sale's number until the cart is emptied, so the printed receipt matches the reported sale.

Right now ShoppingCart.TransactionNumber only reads _parent.Notification.SalesTransactionId. Once the sale is reported, the vend manager emails the receipt, calls RequestReceipt(false), and then calls ResetSalesTransactionId. After that, a receipt requested later prints with a null number. I don't want to skip the reset, because the comment there says the client transaction id should be discarded once the sale is reported. Instead the cart keeps its own copy. The getter still prefers the notifier's id while it is set and falls back to a private field. Just before the reset, the vend manager hands the id over through a new setter. EmptyCart clears the field, so the number can't leak into the next sale.

The test should run a sale with automatic printing turned off. It then requests a receipt afterwards and checks that the printed SummaryData row's SalesTransactionID equals the reported TransID. After EmptyCart, it checks that TransactionNumber is null.